The media renaming code uses a media type vocabulary that no longer matches how media is organised. PDFs, inspection PDFs, photos and videos should each be typed by the object they belong to: section, lateral or node. Today the custom-ID photo and video types are folded into generic picture and video types, so pipe media and node media end up indistinguishable. Renaming should resolve every media kind to the correct object-specific type, so that the right naming pattern and file filter apply. Callers that do not track a batch of pending target paths should also be able to ask whether a file can be renamed.

Right now, when the renamer resolves the type for a PDF, it branches on the entity. For a SECTION it checks `OBJ_Type == "LAT"` and picks `PdfLat` or `PdfSection`. A NODE gets `PdfNode`. For a SECINSP it looks up the parent section and picks `SecInspectionLat` or `SecInspection`, and a NODINSP gets `NodeInspection`. The branching logic is fine. The names are the problem: they follow no common scheme, so they don't line up with the section/lateral/node photo and video types used elsewhere in renaming. The base-type mapper is worse. It turns `PictureWithExternKanalID` into `Picture` and `VideoWithExternKanalID` into `Video`, which throws away whether the media belongs to a pipe or a node.

The enum is being restructured around object plus medium. I'll rename the PDF cases to `SectionPDF`, `LateralPDF`, `NodePDF`, `SectionInspectionPDF`, `LateralInspectionPDF` and `NodeInspectionPDF`, and I'll leave the LAT-versus-other decision and the template choice exactly as they are. The mapper needs four cases instead of two. `CustomPipePhoto` and `CustomPipeVideo` map to `SectionPhoto` and `SectionVideo`, and `CustomNodePhoto` and `CustomNodeVideo` map to `NodePhoto` and `NodeVideo`. I could keep one generic custom type and pick section or node from the entity at lookup time. I'm not doing that, because the mapper only sees the type, and an explicit type per object keeps that function a pure switch. Anything not listed still goes to the default branch.

This has to move in step with the rest of the renaming code. The file-filter selection checks `LateralVideo`/`LateralPhoto` where it used to check the 360 types. The required-field collection pulls patterns for section, lateral and node photo and video instead of the CCTV and legacy types. Every other reference to the old enum members has to be updated too, and the compiler will catch any I miss. Stored or serialized media type values probably need a look, in case anything persists the enum by name or by ordinal.

`CheckIfFileCanBeRenamed` gets a `newPaths = null` default so single-file callers can drop the list. Before I make it optional, I need to confirm that the body tolerates a null list when it checks for collisions among pending paths. For tests, I want each custom type to map to its object-specific base type, and a lateral section and a lateral-parented SECINSP to resolve to the lateral PDF types. Non-LAT sections should resolve to the section types. I also want a test that calls `CheckIfFileCanBeRenamed` without `newPaths` and still gets sensible errors.